The test suites each carry their own copy of a helper for reading the toast message and their own reflection helper for setting private serialized fields. These copies are near-duplicates with slightly different binding flags. I want one shared version that every test class uses, so that tests stay consistent and are easier to write.

AdsTests and PictureTests each define a private ToastText that reads the Text on the first child of "Toast". For setting fields, each test class uses something different. AdsTests has SetAds, fixed to MobileAds. PictureTests has SetShareSubject, fixed to GameSettings and using NonPublic only. RoundTests has SetPrefab, which is generic. PanelTests calls typeof(SoundsManager).GetField inline. SetPrefab already has the most general form: it takes any target, looks up the field on the target's runtime type, and searches both Public and NonPublic instance fields. That form fits every caller, including prefab components whose exact type differs, so I will move it into GameTest as a protected static SetField. ToastText moves there too. A public serialized field still resolves because Public is in the flags.

Once the copies are gone, each test file has to call SetField, and the now-unused System.Reflection and UnityEngine.UI usings can be dropped. GameTest itself probably needs System.Reflection imported, which I still need to check. The existing assertions stay unchanged. After the move they should still pass, which confirms the shared helpers behave like the old ones.